An AdaptiveImageCompressionStrategy kept and reused across several images gives results that depend on which images it saw earlier, and it may not even finish. Each image should get the same compression level that a newly built strategy would pick, so one instance can safely serve many images.

Right now Execute runs its search directly on the fields maxCompression and minCompression and narrows them as it goes. The doc comment even says each call continues from the bounds the previous image left behind. So a second image starts from a range shaped by the first one, which may no longer contain the level it needs. The outcome then depends on call order, and the search may end up stuck. I would rather guard against that with a timeout in the test than assume it always terminates.

I'll make both fields readonly and have Execute copy them into locals of the same name before the search, so the loop body stays as it is. Resetting the fields after the search would be more fragile: an exception thrown partway through would still leave them changed. The locals also keep the instance free of per-call state, so there is nothing to reset at all. I'll update the doc comment to match. The test should pair a hard image with an easy one in both orders. For each, it compares the saved length from a shared instance against a new instance with the same bounds, and runs the shared call under a timeout.